In ShowRecplaceItem, SetMaterialTextureOfArea is hard to read. Its region parameter is called r1, and the parent ModelDataManage fetched after each material or texture update is called ModelData1. Neither name says what the value is, and ModelData1 breaks the usual lower-case local naming. The doc comment also mentions "region r1", which ties the explanation to the unclear name. I want the parameter and the local variable given descriptive names and the comment reworded to match, so the method reads clearly. Behaviour must stay exactly as it is: the same elements are updated in the same order.

SetMaterialTextureOfArea first picks a root transform based on the DivideAreaType. It then walks the root's children and keeps those whose ModelDataManage.crRegion equals the passed region. Within each kept child it goes through modelList, skips the clicked element, and applies the material (mtype 0) or texture (mtype 1) to elements whose material IsSame as the clicked one. After each apply it fetches the ModelDataManage on md's parent and, if that exists, calls UpdataChildMaterial. The region parameter is named r1, which suggests a second region somewhere when there is only one. The parent component is held in ModelData1, a capitalised local with a meaningless suffix. Both names are legal, but a reader has to work out what they hold.

I'm renaming r1 to region and ModelData1 to parentModel, and updating the summary so it says "the given region" rather than naming the old parameter. Only the name changes in the crRegion comparison. The comparison, the skip of the clicked element, and the final apply to the clicked element all stay the same. The parentModel rename has to be made in both the mtype 0 and mtype 1 branches. Each branch declares its own local in its own block scope, so reusing one name in both is fine. I'm deliberately not merging those duplicated branches into a shared helper, because that would move beyond naming and risk changing behaviour.

Because r1 is a positional parameter, callers pass it by position and don't need to change. A named-argument call using r1 would break, so I'll search the project for "r1:" to be certain, though it's probably not used. The method is private, so anything outside the class can't be affected.

No new test is strictly required. If one exists or gets written, it should check that a click applies the new material only to same-region, matching elements, then to the clicked element, and that parent components still get UpdataChildMaterial, the same as before the rename.